The ScoreController methods that record combo and multi-kill achievements have misspelled, unclear names ("Achived", "Mutil"). They are hard to find by search and confusing to read. Rename them to correct, descriptive names, leaving their behaviour unchanged and keeping every caller compiling.

ScoreController has two public methods, ScoreComboAchived and ScoreMutilAchived. Each looks up the PlayerScore through GetScore(playerInfo) and only acts when a score exists. Both names are misspelled. "Mutil" doesn't say that the method is about multi-kills, which is only clear from the killCount parameter and from the Player's multiKillCounter at the call site. I'm renaming them to ScoreComboAchieved and ScoreMultiKillAchieved. I'm spelling out "MultiKill" rather than just fixing "Multi" so the name matches the counter the Player passes in. The signatures and bodies stay exactly as they are. This is a rename only.

Because the methods are public, every caller has to change in the same step. Player calls both of them, each guarded by ScoreController.hasInstance, and I'll update both calls. Other scripts, or anything that uses reflection, SendMessage or inspector-wired events with the old string names, still needs a search, because a string reference won't cause a compile error. No new test logic is needed. What matters is that the project compiles and that combo and multi-kill scoring still reach the PlayerScore.